The results page that shows a cotton category and saves it to history has confusing local names. The heading label is called `lable`, which is a misspelling. The lists used when saving are called `someResults` and `otherResult`, which say nothing about what they hold. A reader has to trace each branch to learn which list is the stored history and which is a fresh one. I'd like these names to describe what each thing holds, in line with the clearer names going into the related results view. Nothing the user sees or stores should change.

When the page is built, it creates a bold, large label named `lable` for the category heading and places it at column 0, row 0 of `headerGrid`, above `imgBtn`. The save handler works in three branches. When there is stored history, it deserializes `Settings.AnalyseResults` into `someResults`, fills in `cottonCategoryModel` (user, date, container name, and trash level), appends the model and writes the list back. If deserializing throws, the catch builds `otherResult` as a new list holding only this model. The else branch also builds a new single-item list and also calls it `otherResult`.

The problem is readability, not behaviour. `lable` looks like a typo. `someResults` hides the fact that it is the saved history. `otherResult` is singular even though it is a list, and "other" suggests it differs from the catch-branch list when both are the same kind of fresh list. The comments nearby already explain the intent, so the names should carry it too. I'll use `cottonCategoryLabel` for the heading, `savedResults` for the deserialized history, and `newResults` for the fresh list in both the catch and the else branch.

The code invites a larger cleanup. The same four assignments to `cottonCategoryModel` appear three times, and a helper or a single list-then-append flow would remove that. I'm deliberately not doing that here. A pure rename can be checked by reading it, while restructuring the save path would mix a behaviour-sensitive change into a naming pass. Folding the branches together is better done as its own change with its own tests.

A few points need care. Both `newResults` declarations sit in separate blocks, the catch and the else, so reusing the name is legal. `cottonCategoryLabel` must not clash with anything already in scope. The names close to it are `cottonCategoryValue`, `cottonCategoryPercent`, `cottonCategoryModel` and `cottonCategoryPercentValue`, and I still need to confirm there is no existing local or field with the new name. The `headerGrid.Children.Add` call for the heading has to use the new name, or the build fails. It is also worth grepping for any comment that mentions the old names. The related results view gets the same treatment at the same time: `AverageResultGrid2` becomes `ColumnHeaderGrid`, the header labels become `imageHeaderLabel` and `categoryHeaderLabel`, `resultFrame1` becomes `averageResultFrame`, and the comment there that mentions `resultGrid1` now says `imageResultGrid`.

Since nothing should change at runtime, a test should pin down that saving gives the same `Settings.AnalyseResults` as before in each case. With valid stored history, the new entry is appended to the existing list. With stored text that fails to parse, the result is a one-item list. When the else branch runs, the result is also a one-item list. The heading should still sit at column 0, row 0 of `headerGrid`. Beyond that, a clean build is the main check for a rename like this.